Single clicks on the video control arrive with no mouse data, or not at all, because the click is wiped before the double-click wait ends. Also, VMR9 setup is wrong: the windowless control is never stored, and the windowed video window is grabbed before rendering finishes.

The first-click branch sets mWaitingForDoubleClick and enables mDoubleClickTimer. It then falls through to the line that nulls mMouseEventArgs. When the timer fires, its handler calls BeginInvoke on OnMouseClick with a null argument, so handlers get null instead of the click position. I fix this by returning right after the timer starts, so the saved args survive until the tick. I also make the tick skip BeginInvoke when mMouseEventArgs is null, because the timer can probably still fire after a double-click or reset has already cleared the args. A test should check that a lone click reaches OnMouseClick with the original args, and that a double-click raises no stray single click.

In the VMR9 branch, when vmr9 is not an IVMRWindowlessControl9, the code casts wizard.IGraphBuilder to IVideoWindow straight away, before the graph is rendered. When vmr9 is windowless, IVMRWindowlessControl9 is never assigned at all. I will hook wizard.RenderDone to OnRenderDone for the windowed case, so the video window is picked up after rendering. I still need to confirm that OnRenderDone sets IVideoWindow and unsubscribes. In the windowless case I assign IVMRWindowlessControl9 directly.